The ad and analytics hub class Adverse is hard to read because of poorly named locals and lambda parameters. The Tapjoy failure callbacks take a second argument named `y`. The debug-environment flag is stored in a variable called `val`. The AdColony V4VC result handler names its boolean `videoSuccessCallbacks`, which is also the name of a field on the class, so anyone reading it is likely to confuse the two. I want these names to say what the values mean, with no change in behaviour, so that the code is easier to maintain.

Adverse wires up Tapjoy, Adjust and AdColony. In the Tapjoy paths, both for FREE_PASSPORT and for a generic key, it stores lambdas in videoFailureCallbacks and requestFailureCallbacks that take (placement, y) and just call failureCallback(). The second argument is never used, but `y` says nothing about it. Judging by the callbacks it belongs to, it is probably the error the SDK reports. Naming it `error` makes the signature explain itself, even though the body still ignores it.

The Tapjoy setup computes `Boolean val = (WebServerEnvironment.App.IsDebugEnvironment())` and passes it straight to Tapjoy.SetDebugEnabled. The variable adds nothing there, so I'll pass the call inline. In InitializeAdjust, the same value is used twice. It picks Sandbox or Production for the environment and Debug or Assert for the log level. A local still makes sense there, but under the name `debug` so both ternaries read naturally. I'll keep it local rather than pulling it into a shared property. The two uses are in separate methods, and a helper would be more structure than a rename warrants.

The AdColony.OnV4VCResult handler is the most misleading spot. Its bool parameter is named `videoSuccessCallbacks`, which shadows the class field of the same name inside the lambda. The code works, because the parameter wins, but a reader could easily think the field's truthiness is being tested. Renaming it to `success` removes the shadowing. The parameter's type and position stay the same, so the delegate signature expected by OnV4VCResult is still matched, and the body keeps logging, setting returnReward and calling CallAdColonySuccessCallback as before.

The main edge case is name collisions. Inside the Tapjoy methods, a local `var placement` is declared after the lambdas that take a `placement` parameter, and that is already the case today. The new `error` name must not collide with anything in scope either, and it's worth a quick compile check. The new `debug` local sits inside the `if (!adjustInitialized)` block, so it needs the same check. No logic, ordering or SDK call changes. In a related file, AdjustData's `A()` helper is being renamed to `UseTokenA()`, and AdjustData.AppToken() is the only piece of it this class calls. That call site needs no edit because it uses AppToken(), not the helper.

Since this is a pure rename, tests should pin down that behaviour is unchanged. A failing Tapjoy video or request should still invoke failureCallback exactly once. Tapjoy debug mode and the Adjust environment and log level should still follow IsDebugEnvironment(). A successful V4VC result should still record the reward name and reach the AdColony success path, and a failed one should not.